Two startup problems need fixing. An assembly loaded from an in-memory buffer receives the whole buffer rather than only its valid data length. An empty WFHAPITags.DAT file crashes tag loading instead of simply giving no tags. Both should load cleanly.

In the assembly path, the code sizes arrData to narrDataLen and copies that many bytes out of MyComponentSig. It then calls appDomain.Load with MyComponentSig itself, so the copy is never used. The loader gets every byte of the source buffer, including anything past narrDataLen. The copy was clearly meant to be the input, so I pass arrData to Load. I keep the copy rather than drop it, because the source buffer may be longer than the valid data. A test should pin down that a buffer with bytes past narrDataLen still loads.

For the tags, File.ReadAllLines on an empty file returns an empty array, so TagArr[0] throws. I keep the rule that only the first line is passed on. When there are no lines I pass string.Empty and update the comment to match. Whether UpdateAPITagStore copes with an empty string still needs a look. Tests should cover an empty file, a one-line file and a multi-line file.